Enemies face the wrong way when they walk in a straight line. A step up plays the down animation, a step left plays the right animation, and so on. Diagonal steps already look right, so the facing flips whenever an enemy's path turns from diagonal to straight. Separately, when a boss is destroyed while the game manager is already gone, for example during a restart, the cleanup throws an error. Straight walks should face the direction of travel, and boss teardown should be quiet.

In AinimateEnemyWalking, the four straight-line branches set Horizontal and Verticle with the opposite sign of the diagonal branches below them. Going from a higher Y to a lower Y (upwards on the grid) currently sets Verticle to -1, and moving to a larger X sets Horizontal to -1. The comments are swapped to match. The diagonal cases are consistent with what players see, so I treat them as the reference. I'll flip the signs and comments in the four straight branches only and leave the diagonals alone. The friendly units' walking code has the same inverted straight branches, so it needs the same fix. A good test calls the method on a diagonal move, such as (5,5) to (4,6), records both integers, then checks that the straight moves (5,5) to (4,5) and (5,5) to (5,6) produce the matching Horizontal and Verticle values.

In the enemy's cleanup, probably its destroy handler, the boss branch dereferences Singleton<GameManager>.Instance.gameOver without checking the instance. The RemoveEnemy call just above already sits inside a guarded block. On a restart or scene unload, the manager can be torn down before the boss, and that causes a null reference. I'll add a null check on the instance before reading gameOver. A test should spawn the boss, call Resart, advance a few frames and assert that no errors were logged.